The graph control's wrappers do not line up with the interfaces they implement. Reading an axis's formatting still takes an explicit get_Format() call rather than the Format property that the interface now declares. The axis type cannot be read or set at all. The graph class claims to implement the graph's event interface, yet declares none of its events, so callers cannot attach handlers for frame or inside clicks and mouse down, move and up. I want AxisClass and RALDARENGraphClass to match their interfaces again, so that the assembly builds and callers can use these members naturally.

At present AxisClass declares get_Format() as an extern virtual method. Its InternalCall MethodImpl and its interface return marshaling sit on the method itself. The _Axis interface now exposes Format as a read-only property with the MarshalAs on its get accessor, and it also adds an AxisType property with both get and set. The class therefore no longer satisfies its interface. I will turn Format into an extern property whose getter carries the MethodImpl and the return MarshalAs, and keep DispId 1745027080 on the member.

The setter stays as the separate set_Format method. It takes the format by reference with In/Out, and a C# property setter cannot express that, so folding it into the property would change the COM signature. The getter and set_Format keep sharing the same DispId, which is how late-bound callers see a single Format property. AxisType becomes an extern property with MethodImpl on both accessors. It has no DispId attribute, which probably deserves a look against the type library.

RALDARENGraphClass lists __RALDARENGraph_Event among its interfaces but declares none of its eight events. I will add them as extern virtual events with the same delegate types the interface uses, so that attaching to them reaches the event provider's add/remove routing. Alongside them goes an extern method named _VtblGap7_482. Its name is unclear, but it belongs at the top of the class, and I will keep it there. The other wrapper interfaces receiving the same property conversion need their classes checked in the same way.

A test should use reflection to check four things. AxisClass exposes a Format property with only a getter, and set_Format is still a method with a by-ref parameter. AxisType has both accessors. RALDARENGraphClass exposes all eight Frame* and Inside* events with the expected handler types.